With the app offline, a bookmarked post can vanish from the profile's bookmarks. If that post is also one of the home posts, and scrolling home pushes it past the 20 home posts kept in the local cache, the cache drops it entirely, bookmark included. A post the user bookmarked should stay in the offline bookmarks, and open, no matter how the home list is trimmed. The home list should still keep only 20 posts.

The cache insert pass lists the posts of one view, such as home or bookmarked, newest first. Every row past nbPostSavedInCache is handed to DeletePostAsync. A single cached row carries several flags (IsHome, IsBookmarked, IsNotification), so trimming home also deletes a post that the bookmarks still list. I would rather not skip trimming for shared rows: they would keep IsHome, and home would then hold more than its limit. Instead, a row that another view still lists should only lose this view's flag, and a row no other view lists is deleted as before. Opening the post offline probably also needs the post's Code saved in the cached row. Nearby fixes belong with this. Guard the bookmarks and subscriptions fetches against a null result. Take _LstPostInfosAddItemLock when picking the next queued post. Unwrap the StartNew waits around the pragmas so they finish before construction goes on.

The test needs 21 English posts: set every post's Lang to 2 and clone post 103 twice. It adds a bookmark on post 114. It opens the profile's bookmarks and checks that 3 are cached. Then it scrolls home three times and checks two things: home is trimmed to 20, and 3 bookmarks remain. Finally, offline, it refreshes the profile, opens the first bookmark, and expects "Webinaire : lire un bilan" on screen.